The doc comments on the remoting proxy wrappers contradict the code. Several class summaries say the property accessors run directly on the calling thread without marshaling. Many setter comments say assigning null throws. Anyone relying on these comments gets threading and null handling wrong. The comments should describe what the accessors actually do.

Every property accessor in these wrappers, such as `Position` on RVertexBuffer and the point and matrix properties on the other proxies, first checks `InvokeRequired`. If that is true, it re-enters itself through `Invoke`. So the summaries claiming the properties are "not marshaled" or run "on the calling thread" are wrong. I will cut those summaries back to what holds, keeping the remarks that are still true, such as "methods are marshalled" or that OperatorEquals goes through the sync object. The setters all guard with `value == null ? null : ...`, so null is passed through and never reaches the cast. Only a non-RPoint3 (or non-RMatrix3) value fails. Where the code uses an `as` cast, the failure is a NullReferenceException on the member access rather than an InvalidCastException.

This is comment-only and no behaviour changes. The same wording fix has to go through every proxy that uses this setter pattern. A test could pin the documented contract. Setting null should succeed and store null. Setting a foreign IPoint3 should throw. Access from another thread should go through Invoke.